Two bugs in the standard application form. The "File Archived" journal entry reports the wrong "To:" location; it should name the full archive folder the file was moved to. Also, after the form resets its controls, closing the form saves the configuration more than once. It should save exactly once.

The archive journal message formats theTarget into the "To:" line, but the file actually lands in theFullTarget. So the journal names something other than the full archive folder. Switching the argument to theFullTarget fixes that. A test can archive an old file through a plain StdApp and check that the journal contains "To:   " followed by the directory's Archive path.

In ResetControls_StdApp, the code clears Controls and then calls base.ResetControls(). That base call probably reruns InitializeComponent(), which creates B_SIZE, TW_SIZE and components again and subscribes STD_APP_FormClosing and STD_APP_Form_Load again. After one reset, FormClosing therefore fires the closing handler twice, and ConfigSave runs twice. Controls.Clear() only detaches the controls without disposing them. I could instead guard the handler against running twice, but that would hide the leak. It is cleaner to dispose B_SIZE, TW_SIZE and components and unhook both handlers before the base call. I still need to check that components is non-null at that point. A test should reset the controls once, close the form and assert that ConfigSave ran exactly once.